Several shared UI types have unclear names: the padding box, the weak event holders and their raise method, the popup, the string helper and the shape path helper. This makes the item list and the controls built on it hard to read and review. These types should have descriptive names that every caller uses consistently. Separately, the item list's type-ahead search in "contains" mode uses a case-insensitive substring call that some target frameworks probably lack. That search should work on every target and match exactly as it does today.

Today `ItemList<TItem>` stores its padding, its separator padding and the default padding (2, 3, 2, 3) in a box type whose name says nothing. Its selection, click, activation, added and removed events are held in two weak-event types whose names are just as unclear. Each is fired through a method whose name gives no hint that it raises the event. Even the `Popup` field's type is unreadable. Reading the class means remembering what each token stands for. The same types run through other files: the property panel with its row margin and click handlers, the combo box with its event fields, and the color fill selector with its eight event holders and its popup.

The cause is naming, not logic, so I want readable names: a bounding box for padding, simple and generic weak events, a raise method, a popup type, a string extension for the null-or-empty check, and a shape path helper for the border in `OnPaint`. I could wrap the old types behind readable aliases inside this class. That would leave every other file with the old names, though, and give two names for one type. Renaming at the source and updating every use keeps one vocabulary across the project.

Behaviour must not move. The lazy creation in each subscribe method stays as it is: create on first use, then `Add(a, true)`. The null checks before raising stay, and senders and event args stay the same (`this` with `EventArgs.Empty`, or the item wrapper). Large indent still gives 15 left and right and keeps the current top and bottom. Separator padding without an explicit value still gives zero horizontal inset and a top of item top plus 2. The nullable separator padding and the cast in `OnPaint` need the new type name too, or they will not compile.

The one non-rename is the type-ahead search. In "contains" mode it calls `itemText.Contains(a, StringComparison.CurrentCultureIgnoreCase)`. That overload is probably missing on some frameworks we target, so I replace it with `IndexOf(a, CurrentCultureIgnoreCase) >= 0`. For an empty search string both forms return true, since `IndexOf` returns 0. Both use the current culture and ignore case, so matches should be the same. The prefix branch with `StartsWith(a, true, null)` stays. The filter method already uses `IndexOf` with ordinal ignore-case, and only its null-or-empty check changes name. An empty or null filter still leaves every item visible.

Other files have to follow in the same change, since old names will not resolve once the types are renamed. These include the property panel (row margin, its click handlers, and the brush and fill selector types in its paint and picker code) and the combo box, whose geometry fields get readable names as well. The fill selector also changes: its event holders and its popup field. Files that are not shown need a project-wide search for any remaining use of the old names, especially the old raise method.

For tests, I want the build to succeed on every target framework first. Then I want to pin down the behaviour. Type-ahead in contains mode should find a case-insensitive substring and should not match text that lacks it. The filter should hide items without the text and show all items for an empty filter. The default item padding should be (2, 3, 2, 3), large indent should give 15 left and right, and the effective separator top should be item top plus 2. Each of the four events (selection changed, item activated, item added, item removed) should reach its subscriber exactly once, with the list as sender.